Several names in the uninstaller are misspelled or unclear. The progress percentage label is called labelUninfoInstall_Procent, unlike its siblings labelInfoUninstall and labelInfoUninstall_TimeStart. The static completion flag is DellOK. The registry-backup field is BackupValied. A local split array is DirSplit1. These names make the code harder to read and search. The tests look the label up by its control name, so the naming also leaks into them.

Please give these consistent, correctly spelled names: labelInfoUninstall_Procent, DeleteOK, BackupValue, and DirSplit. Uninstall behaviour must stay exactly the same. The tests should keep passing under the new names.

In the designer file, the percentage label under the progress bar is declared, constructed, added to panel3, and configured as labelUninfoInstall_Procent. Its Name property is set to the same string. The label is positioned at (43, 101), auto-sized, and starts with the text "Выполнено: {Procent}". The neighbouring labels in the same panel all use the labelInfoUninstall prefix. This one breaks the pattern, most likely because of a typo. I want it to be labelInfoUninstall_Procent everywhere.

The rename has to be complete, because the name appears in two forms. The field identifier is used in the main form's constructor, which sets "Выполнено: 0%". It is also used in the Progress<int> callback, which writes "Выполнено: " + v + "%". The Name string matters at runtime: the test helper Find<Label>(main, ...) looks the control up by that string. If I rename the field but forget the Name property, everything compiles and the test fails only when it runs. So the field, the designer comment, and Name all change together. I also keep Location, Size, TabIndex, and the placeholder text unchanged, so the form looks the same.

While I am at it, I fix the other misspellings in Main_Unins. BackupValied becomes BackupValue. It is still compared with "true" as an exact, case-sensitive match against the registry value, and that logic does not change. DellOK becomes DeleteOK. It is public static, and Message_Uninstaill reads it in two places: the constructor, to choose the completion message, and button_Yes_Click, to decide whether to call Environment.Exit(0). The test class resets it in its constructor and asserts it after a full uninstall. All of those references must move to the new name. DirSplit1 becomes DirSplit. It is local to the empty-directory cleanup loop, so only its uses inside that loop change.

None of this changes behaviour. The tests need only the identifier and string updates. The one that checks "Выполнено: 100%" after a restore is the real guard on the Name property, because it finds the control by name. The full-removal test keeps asserting that the backup directory is gone, that DeleteOK is true, that the form is hidden, and that the closing message is correct. I still need to search the project for any remaining occurrence of the old names, including resource files or .resx entries that might be keyed by the control name.